Scenario programs run by the test runner start the real start commands, and those commands write to the event log. Under mono in the test environment, the event log needs a place to live. Each run should get its own throwaway event log, and it should be gone afterwards so runs do not leak state.

Right now the runner builds a ProcessStartInfo for mono that launches ProgramHost.exe with the assembly, type and method. It reads standard output, waits, and asserts on the exit code with the output as the message. Nothing sets up the event log. The scenarios probably drive the Update Manager's start commands, and those write real event log entries, so the child process needs a usable event log backend. Mono picks its backend from the MONO_EVENTLOG_TYPE environment variable. I'll set it on info.EnvironmentVariables to "local:" plus a fresh folder under the temp path, named with a Guid. That way each run is isolated, and I never touch the test process's own environment.

The process block moves into a try. A finally deletes the folder recursively. It checks Directory.Exists first, since a scenario that never logs leaves no folder. Cleanup must also happen when the exit-code assertion fails.